In the flower preview and event handling code of PetalsAdditionAndSubtractionMethodManager, one vague local name, tempInt, is used for two unrelated things. In some places it is the first flower number to colour or clear (1, or 11 after a compose button is used). In another it is a 0/1 marker for whether the sender is one of the flowers named "1" to "20". Readers have to work out each time which meaning applies. I want each use to carry a name that says what it holds, with the game's behaviour left exactly as it is.

Right now tempInt is declared fresh in several separate blocks. In the tablet clearing code near the top, in the "enter"/"down" preview branch, and in the desktop "exit" branch, it starts at 1 and becomes 11 when m_clickComposeButton is set. It is then the lower bound of a loop that runs up to int.Parse of m_clickObj.name or sender.name, showing or hiding petal colours, with m_clickNum choosing which ones. In the sender check, it starts at 0 and is set to 1 if sender.name matches any of "1" to "20". If it is still 0, the handler returns. The tablet confirm button skips that check. Same name, two meanings, and the comment above the preview loop even says "from tempInt up to the sender's number", which tells the reader nothing.

This is a naming problem, not a logic bug. The lower-bound uses all mean the same thing: the first flower in the range being previewed or cleared. Once the ten has been regrouped, that is 11. The sender check is a different idea altogether, a membership flag. So I'll give them two different names. beginNum goes on every loop start, and senderIsFlower goes on the membership marker. The preview comment that mentions tempInt gets updated too, so it stays accurate.

The code hints at other options. I could make the flag a bool, or replace the loop with a parse-and-range check on sender.name. I'm not doing either here. Changing the type or the loop would mean re-checking every comparison, for no behaviour gain. It would also mix a logic change into what should be a rename that is easy to review. Keeping the value an int set to 0 or 1, and keeping the "== 0" test, leaves the control flow identical. I could also hoist the 1-or-11 computation into one shared helper, but each block recomputes it under different event conditions, and merging them is a separate refactor.

Each declaration is local to its own block, so renaming inside each block can't collide with anything else. The main risk is a missed reference. One block renamed but a loop bound still saying tempInt would not compile, so any miss shows up at build time rather than silently. The clearing loop in the "enter" branch reads from m_clickObj while its bound comes from beginNum declared in the enclosing block, so that reference has to change together with its declaration. I still need to search the rest of the file for any other tempInt that I haven't considered. Any further uses, in other levels or methods, should probably get the same treatment if they carry one of these two meanings.

Nothing outside this file should need changing, since these are locals. The existing comments about m_clickObj being named "1" to "20", and about the tens column hiding the first ten flowers behind FlowerBg, still hold as written.

For tests, the goal is to pin down that behaviour hasn't moved. With m_clickComposeButton false, previewing flower "5" should colour flowers 1 to 5. With it true, previewing "14" should colour only 11 to 14, and the matching "exit" or tablet clear should reset the same range. A sender named something other than "1" to "20" should still make the handler return early. On tablet, the confirm button should still skip that check.